The nested helper classes that implement array traversal and untyped array construction for the cell-list type carry meaningless names: ArrayTraverserAnonymousInnerClassHelper and UntypedConstrAnonymousInnerClassHelper. Sibling types in the same document namespace use names just as opaque, and they do not match one another either. These names make stack traces, debugger views and code navigation hard to read. I want these classes to have short names that say what they do, as element traverser and element constructor. Those names should follow one convention across the array, struct and variant types, with no change in behaviour.

Right now traverser() wraps `this` in an ArrayTraverserAnonymousInnerClassHelper and hands it to SchemaTraverser, cast to ArrayTraverser. That helper is a public nested class. It keeps a `cells` reference and an int `position`, and hasNext returns position < cells.size(). Inside Constr, asUntyped() builds an UntypedConstrAnonymousInnerClassHelper, cast to ArrayConstr. It holds an optional RSCell.Constr nextOrNull and sets owner.isDone = true when done runs. Both classes work. Only their names are the problem: they describe neither the role nor the element-wise nature of the class, and the "UntypedConstr" prefix is misleading because the class is an ArrayConstr, not an UntypedConstr.

I'm going with ElemTraverser and ElemConstr because they say the class walks or builds elements of an array. The other array type in this namespace is getting the same pair of names. Struct-like types are getting FieldTraverser/FieldConstr, and variants are getting VariantTraverserImpl/VariantConstrImpl. One possible alternative is ArrayTraverserImpl, which would echo the variant naming. But Elem/Field says what is iterated, so I'll keep Elem for arrays. Both classes are public nested types, so other code could refer to them by name. I still need to search the project for any other reference to the old names, including reflection or string-based lookups, and update them in the same change. Each constructor has to be renamed along with its class. The constructor bodies stay as they are, including the null-owner getClass check. The casts at the two call sites stay too.

This change is only a rename, so nothing in behaviour should move. A test should confirm three things. First, traverser() over a populated cell list yields every element in order, and hasNext turns false after the last one. Second, building through asUntyped() and calling done produces the same list as before and marks the constructor done. Third, the project builds with no remaining references to the old class names.